The logon reports return wrong or empty results. The query behind the per-DC logon table never restricts rows to the domain's controllers, and the domain reports depend on hard-coded "[dbo]" table names. Filtering a report by user actually matches against computer IDs and names. In the file-based store, the date range is compared as text, and the date and DC conditions are joined without grouping, so they combine incorrectly. Reports should return the logons of the chosen domain, controllers, users and dates on every storage edition.

Right now the query that fills the logon table for a set of controllers uses comma joins with hard-coded "[dbo].[...]" names. Its select list begins with "{0}.{1}", "{2}.{3}" and so on, and those placeholders are DBVariables.UserID, UserName, ComputerID and ComputerName. That produces qualifiers like UserID.UserName, which are nonsense. It also passes the DC id list as argument 13 but never uses it, so nothing restricts the rows to the domain's controllers. The two domain report queries have the same hard-coded names. They also require a join to LogoffReason. Their final condition expands to "[dbo].[Logonoffs].[DomainID]=" followed by DBVariables.DomainID, which is a column name and not a value, so that condition does not filter by domain the way it appears to.

My plan is to build every one of these queries only from DBVariables table and column names, using explicit inner joins. For the per-DC table, the joins are user mapping, workstation mapping and domain controller, filtered by DCID IN the joined id list. For the two domain reports, I wrap the joins in a derived table aliased LogonData and filter it by domain name. The domain table joins through the controller's DomainID. Events and logon types come from the mapping tables, again by DBVariables names. The LogonTypeId IN (2,3,5,7) restriction stays. The derived table is the point. Every later fragment these methods append ("and ...") can then use plain column names and no table prefixes. The only other choice is to keep qualifying every appended condition with a table name, and that is exactly what breaks today.

That decision forces changes to the appended fragments. The user filter ends with "OR UserMapping.UserName = ''", which needs to become the unqualified DBVariables.UserName. In the search method, "[dbo].[WorkstationMapping].[ComputerName] is null" becomes "ComputerName is null". The trailing "AND [dbo].[UserMapping].[WSLogon] in (1,2,4)" no longer has a column to refer to, so the group just closes with ")". The user filter also has a real bug: it calls WorkStationMappingManager.CheckValidComputer and compares ComputerID and ComputerName against a user account. I will call UserMappingManager.CheckValidUser instead and match on UserID or on UserName equal to the account. The date clause uses @startTime and @endTime, and I am renaming those to @StartDate and @EndDate. That is probably what DbUtil.GetDatabetweenDate binds, but I still need to confirm it there.

The DataTable filter path is used when there is no database. There, the date condition compares LogTime with quoted strings, so the comparison is lexical. I will switch to Convert(LogTime, 'System.DateTime') against #...# literals, formatted with the invariant culture. The end bound stays at the end date plus 23 hours 55 minutes. Each time a clause is added, the expression built so far gets parenthesised, and the DC list of ORs is wrapped as a group. Without that, "A AND x OR y" binds wrongly. The logon failure manager has the same string date comparison and ungrouped filters, and its date filter is entered when only one bound is set, so it needs the same treatment.

Some edge cases need care. When the DC id list is empty, "IN ()" would be invalid, so I need to check how the early-return branch above handles that. In the user filter, the "''" username branch is appended only when at least one account was added. The domain name still goes through EscapeSqlValue. The LogoffReason join goes away, so its value is no longer part of these result sets. Anything that reads that column needs a look.

Tests should run against DbUtil's XML-file edition with no database configured. They should create domains, controllers, logons and failures through the managers, the same way the service does. Then they should assert three things: a date range includes the rows on both boundary days and excludes rows outside them, a DC filter combined with a date range returns only the intersection, and filtering by user returns that user's logons and not another user's.